The sysadmin controller's permission-group actions do not build on the compiler the site uses, because they declare the output list inline in the method call. Both actions should build and work on that toolchain and keep returning the same JSON as before.

Two actions call SysTemAce.ClassInfo with an inline `out List<GroupList> grouplist` declaration. The first returns the Ret result as JSON. The second returns the group list itself with GET allowed. That inline declaration form needs a newer C# than the project probably compiles with. I declare `List<GroupList> grouplist = null` before each call instead. ClassInfo's parameter is moving from out to ref in SysTemAce, so both call sites must pass the variable with `ref`.

A ref argument must be definitely assigned, so I start it at null. The compiler no longer forces ClassInfo to assign it. I still need to check that ClassInfo sets the list on every path, including failures. Otherwise the group-list action would serialize null where callers expect an array. Other ClassInfo callers elsewhere need the same update. A test should call both actions with a valid id and an unknown id, and check the Ret payload and the returned group list.